In the HealthCheck daily-record grouping code, the local variables have names that do not say what they hold, such as `iili`, `iliDay` and `dt_brf`. This makes the logic that splits a day's records into on/off runs and fills in empty days hard to follow and easy to get wrong when it is next edited. Rename these variables so each name states its role: the start of the current active run, a record's begin time, and the day being filled. Behaviour must stay exactly the same.

For each day in `_dict`, the loop walks the XML records and tracks two times. `iili` holds the start of the current continuous run and starts at the sentinel `t`. `prev` holds the end of the last record. `dt_brf` is the parsed "Begin" attribute. When the gap between a record's begin and `prev` is more than two minutes, and a run has already started, the code closes it. It adds an "on" `Record(true, iili, prev)`, then an "off" record from `prev + 1 minute` to `begin - 1 minute`, and starts the new run at the begin time. After the loop, any open run is closed. Later, `iliDay` steps from `dtSt.AddDays(1)` up to but not including `dtEnd`, and adds an empty `DailyRecords` for each day missing from `dictDaily`. Nothing in this is wrong. The trouble is that `iili`, `iliDay` and `dt_brf` do not say what they mean, while their neighbours `prev` and `dt_end` do.

I'll rename `iili` to `runStart`, `dt_brf` to `dtBegin` and `iliDay` to `day`. These are all locals, so no callers or other files change. I'll leave `dt_end`, `begin_r`, `end_r` and `_iDay` as they are to keep the change small. That leaves `dtBegin` next to `dt_end` with mixed naming styles, which is a fair thing to tidy up later. Every use has to be caught, including the sentinel comparison `runStart != t` in both places and the `AddMinutes(-1)` on the begin time. A missed use would either fail to compile or, worse, point at the wrong variable.

Since this is only a rename, a test should show the output is unchanged. Cases to cover: a gap of exactly two minutes (no split, because the check is strictly greater than), a gap just over two minutes (split, with on/off records at the expected bounds), a day with no records, and filling in days missing between `dtSt` and `dtEnd`.